Other parts of the migration tool, such as the converter and the element sheet, refer to groupware kinds, store-adding outcomes and folder-adding outcomes by names the shared enums don't define, so that code can't compile or map its values. The enums need to accept those names as equivalents of the existing states, without changing any existing values.

Right now GroupwareType has only Tobit and Mapi. The store-adding result enum stops at Exception, and the inbox-subfolder result enum has only Success, FolderExist and Exception. Callers spell these outcomes differently: Exchange for the Mapi store, Successful or Succeed, MailboxNotFound, NameSpaceExists and so on. The simplest fix that keeps every persisted or compared integer stable is to add aliases that are assigned to existing members, rather than new distinct values. Renaming would break current users. Separate mapping code would scatter the translation. The sibling status enum gets the same kind of alias block.

One name doesn't fit the alias pattern. MigratedFolders comes after the alias Exchange = Mapi, so it gets the next value after Mapi and becomes a real new member, not an alias. I need to check that any switch over GroupwareType handles it. Because aliases share values, ToString and Enum.GetName may return either name, so code that writes names out needs a look. Tests should pin that each alias equals its target, for example DelegateMailboxStoreReturnedNull equals UserNotFound. They should also check that MigratedFolders differs from Tobit and Mapi.